Offline code that walks an Access (OleDb) reader over key-card log rows has no way to fill one record per row: each Load on this class runs its own query. Walking a reader row by row should be possible, ending cleanly when rows run out. GetMaxID should also stop relying on the collection class for its table name.

Today the OleDb Load(IsAccess) builds its own SQL and connection and fills a single object. A caller that already has an open OleDbDataReader over many rows has to re-query per record. That is wasteful and cannot be looped cleanly. I'll add a Load overload that takes the reader and IsAccess. It calls Reader.Read(). At the end of the rows it returns False and leaves the object's fields untouched. Otherwise it returns whatever FillFromOleDb gives. That way the row mapping stays in one place and is not written a second time. I keep ByRef on both parameters to match the existing signatures. The reader stays owned by the caller, so this overload neither closes nor disposes it.

GetMaxID is Shared and builds "SELECT MAX(ID) FROM …" from DATA_FOLogKeyCard_COLL.TableName. I'll switch it to THqtMexx. That name is unclear, so I still need to check that it is a shared member of this class holding the same table name; otherwise the query text changes. A test should read a two-row reader and get True, True, then False, with fields matching each row. It should also confirm that GetMaxID still targets the same table.